The column-management window for a grid (FrmGestion_Colonnes_DTGV) cannot force its controls to re-lay out on demand. The sizer only reacts to the container's Resize event. After columns are shown, hidden or resized from code, the layout should be refreshable immediately, without waiting for the user to resize the window.

C_Sizer's constructor subscribes a lambda to conteneur.Resize that calls DoResize(conteneur, Ajuste_Polices, 1, Forcer_Resize). Nothing stores the container or the two flags, so once construction returns, no caller can trigger that same resize. The column manager probably needs exactly that after it changes column state, which now carries Colonne, Largeur and Visible on the shared column record. I could store conteneur and the flags as fields and rebuild the call. Capturing a second closure with the same arguments is simpler and keeps the event handler and the manual path identical.

I'll keep the Action private and readonly and expose a public ResizeControls() that invokes it with a null-conditional guard. A test should construct a C_Sizer over a container and check two things: calling ResizeControls yields the same layout as raising Resize, and it honours the Ajuste_Polices and Forcer_Resize values passed at construction.